When the Rows or Columns lists are bound on the grid behavior before it is attached to its Grid, their entries never show up. The grid only gets definitions added after attachment. Lists bound early should appear in the grid as soon as the behavior attaches, so layout is correct from the start.

Right now OnAttached only captures AssociatedObject.RowDefinitions and ColumnDefinitions into _rows and _columns. When the Rows series is set, the property-changed handler loops over the new entries but adds them through behavior._rows?.Add. Before attachment _rows is null, so nothing is copied. The comment there even notes that OnAttached doesn't copy them either. The result is that anything bound early is silently dropped, and only later collection changes reach the grid.

The smallest fix is to have OnAttached iterate the current Rows and Columns and add each entry once the target collections are captured. Either list may still be null, so I fall back to an empty sequence. I'll also update the comment in the changed handler to say OnAttached now does the copy. A test should bind rows and columns before attaching, then assert the grid holds exactly those definitions once it is attached.